In the DPOPower measurement reports, the edge hysteresis setting (percentage or absolute) is not reported the way the reference level next to it is. Reports for every measurement should present hysteresis consistently with the reference level, so readers see the full edge configuration.

Here, when the edge unit is "Percentage" or "Absolute", the code adds the matching RefLevel entry and then the matching HysteresisValue entry through UtilityClass.AddConfigForReport. It passes false as the last argument for hysteresis. Most callers pass true for the ref level, though this file uses the two-argument form for it. Hysteresis therefore probably goes through a different path in the report than its neighbours. I don't want to touch AddConfigForReport itself, since many other configuration items depend on its current behaviour for both values of that flag. The narrow fix is to pass true for HysteresisValuePercentage and HysteresisValueAbsolute.

The same pattern repeats across the other measurement classes, including Amplitude, so each of them needs the same flip. MaxVoltageACDC and MaxVoltageDCDC in the input-config report are passed false the same way and should move to true too. I still need to check what the flag does inside AddConfigForReport so I know exactly how the output will change. A test should build a report for both unit modes and assert that the hysteresis entry appears with the same treatment as the ref-level entry.